When the device locale uses a comma as the decimal separator (German, for example), the editor's exported path comes out with coordinates like 1,25. These cannot be told apart from the commas that separate the values, so the file is corrupted. The export should always write decimal points, whatever the locale. An editor test should pin this down.

The editor test drags a dot to (1.25, 0.75) and checks the positions of the dot and of _lineBg. It never checks what the export writes. The export code in P3_GameManager writes each coordinate with t.Write(tempP.x), and that formats the float with the current culture. Under de-DE the point becomes a comma. Since commas also separate the values, the file can't be parsed back. The dots table reader has the same problem the other way round: float.Parse with no culture. I'm fixing both by formatting and parsing with CultureInfo.InvariantCulture. I'm not using string replacement because the invariant culture is the standard way and also handles grouping symbols.

In this test I save CultureInfo.CurrentCulture before the try. Right after the drag checks I set it to de-DE, click ExportModifyBtn, and put the saved culture back. Then I assert the exact contents of export.txt, with 1.25 and 0.75 written using points. The finally block also restores the culture, so a failed assertion can't leak German formatting into later tests.